The GPS correction tool reads the wrong columns when a log file is space-separated and its fields are padded with more than one space, as many fixed-width GPS logs are. Positions then come out as zeros or from the wrong field. The tool should pick the chosen X and Y columns correctly in such files, the same way it already does for comma-separated logs.

Today frmGPScorrect gets RefX, RefY, TempX and TempY by calling lineInp.Split(Functions1.gSEPARATOR) and indexing with ComboUTMX.SelectedIndex or ComboUTMY.SelectedIndex. With a space separator, a line like "2  1003.00 2004.00" splits into an empty string between the two spaces, so every column after the padding moves one slot to the right. The combo index no longer lines up with the value, and Val of an empty string is 0. The comment there says the split index matches the combo index because GetEntry adds fields in split order. That only holds if GetEntry splits the same way, so I still need to check how it splits. I'll switch all four reads to Functions1.SplitLine and use GetValue, which probably treats a run of separators as one break. I prefer that to trimming or collapsing by hand in this form, because one shared rule keeps the combo lists and the reads in step. An unselected combo still gives -1, and the lookup still throws, which ends processing as before.

The existing test should move to space-separated input with double spaces. It should check that the heading correction still moves the points back, that point 3, which has not moved, keeps the previous correction, and that the separator-plus-padded output looks right.